Two problems in the card inventory. First, the remembered "previous" inventory state is unreliable. Setting the state to the mode it is already in can overwrite the previous mode with the current one, so going back lands in the wrong place. Second, the sphere info close handler can pile up. When the sphere info screen is opened more than once before it closes, closing it runs the inventory's close logic several times. The previous mode should change only on a real state change, and the close handling should run exactly once per close.

The private setter of currentInventoryStateKind decides whether to update prevOpenMode by checking prevOpenMode != currentInventoryStateKind. That test ignores the incoming value. Say prev is A and current is B, and something sets B again. The test passes, so prevOpenMode becomes B and the real previous mode, A, is lost. The right test compares value with currentInventoryStateKind, so that the outgoing state is recorded only on an actual transition. Re-assigning the same state should leave prevOpenMode alone. The rest of the setter probably assigns the new value afterward, and I'm not touching that part.

The second issue is the SphrInfoScene onClose subscription. In both places that open sphere info, the list-item path next to the CardInfoWindow setup and the index-based open, the code does onClose += OnCloseSphrInfo on every open. It relies on OnCloseSphrInfo removing itself. If the scene is opened twice before a close, or closed some other way, the delegate ends up holding OnCloseSphrInfo more than once, and the close work runs multiple times. I'll put onClose -= OnCloseSphrInfo right before each +=. Removing a handler that isn't subscribed does nothing in C#, so this keeps exactly one subscription however the open paths are reached. I considered a bool "subscribed" flag, but it could drift out of sync with the real delegate state, so I'm not using it. The existing comment needs rewording to match.

Tests should check two things. Opening sphere info twice and then closing it should call OnCloseSphrInfo once. Assigning the same inventory state twice in a row should leave prevOpenMode at the true earlier mode.